There's no test that checks the end-of-mission summary shows the player's mission statistics, such as kills, headshots and accuracy, once statistics start. We want one, so that regressions in that screen get caught. It should build its scene the same way the store tests already do.

The store test class has private static helpers. Node creates a GameObject and can parent it, Node<T> adds a component, Press selects a button and sends OnClick, and Player sets up GameSettings plus a tagged player object. The HUD test class has its own Player helper, which builds a lighter player. A new summary test needs parented nodes and the same full player setup, including GameSettings, so reusing the store helpers is better than copying them a third time.

Making them internal keeps them visible inside the test assembly and nowhere else. I'm not pulling them into a shared base class, which would touch Scene and the other tests. The HUD class can then call StoreTests.Node and StoreTests.Player directly and drop its own Player. The helper bodies stay as they are, so the store tests should behave exactly as before. The new test should check that the summary becomes active and that the StoryPanel labels show the kills, headshots and accuracy percentage.